The coin collector script uses a misspelled coroutine name (moniterCoins) and an unclear field name (TemVAl) for the gain waiting to be reported. This makes the coin flow hard to read and search. It belongs to a wider cleanup of naming typos across the game scripts. Behaviour must stay exactly the same, including the ItemGain raised on each catch.

In ItemsCollecter, each catch stores Attribute.CoinGain in TemVAl, sets isFireEvent, and starts the moniterCoins coroutine. When isFireEvent is true, that coroutine raises MyEventDelegate.ItemGain with the stored value, waits 0.3 seconds, then clears the flag and zeroes the field. The names hide what happens. The field is the gain waiting to be reported, so pendingGain fits. The coroutine name is simply misspelled and becomes monitorCoins. I only rename. The timing, the flag handling and the early yield stay untouched, so the comment's example of two quick 1-coin catches raising 1, then 1 still holds.

monitorCoins is public, so I should search the project for other callers or string-based StartCoroutine calls before renaming it. A string call would fail only at runtime, not at compile time. The same pass fixes similar typos in GUIUpdate, MyEventDelegate and About, so this file should match that style. A test should confirm that each catch still raises ItemGain once with its own CoinGain value.